When a new purchase (매입) is added without a number, it is stored with buy_no 0 instead of the next number for that date. Several purchases on the same day then collide on the same number. New purchases should number themselves per date, the way sales already do.

Today the add branch in clsBuy takes buy_no as given. A caller that never sets it writes 0. The duplicate-key check only looks for an existing row with that buy_date and number, so a second numberless purchase on the same date is blocked or clashes. The comment points to clsSale, which already assigns the next number in this situation, so I follow that: when buy_no is 0, I select max(buy_no) for the buy_date, treat a null result as zero through cls공통.checknull, and add one. I do this before the existence check so the check sees the real number.

I pass the date as a parameter and use If(buy_date, "") to guard against Nothing. I clear the parameters afterwards because the following query is built as text on the same odbcCmd. clsBuyItem needs the same treatment for ser_no within a purchase. A test should add two numberless purchases on one date and expect numbers 1 and 2. A purchase on another date should start again at 1. A purchase given an explicit buy_no should keep it.